The tutorial hand's pointing animation keeps playing after the hand is returned to its pool. It should stop the moment the pool despawns it, just as it does on an explicit stop. Otherwise a despawned hand can keep animating, including while the game is paused.

ZeroAnimation drives the tutorial hand in real time, so it keeps advancing while Time.timeScale is 0. The existing test already checks that StopAnimation halts the Animation and resets normalizedTime to 0. When the pool reclaims the object, it sends an OnDespawned message to it. Nothing confirms that this message stops the real-time playback, so the animation can probably carry on. The fix is for ZeroAnimation to handle OnDespawned the same way StopAnimation does. I'd rather not have every caller remember to stop the animation before despawning.

I'm extending the existing paused-time test and renaming it to ZeroAnimation_AdvancesInRealTimeWhilePaused_StopAnimationAndOnDespawnedStopIt. After the StopAnimation check, it plays "tutorial_point" again. It then sends OnDespawned to the tutorial_hand GameObject and asserts that Animation.isPlaying is false. Sending the message exactly the way the pool does tests the real path. The walkthrough program gets the same step so the behaviour can be seen there too.